The registry test fixture repeats, nearly line for line, the setup the client fixture already does. It copies the built server folder to a temp folder on the test port, waits for the server to accept connections, puts the client's db scripts and config beside the test assembly, and logs in by filling and confirming the login form. Any fix to one copy has to be made by hand in the other, and the two are already drifting. I want a single definition of each step that both fixtures use, with the registry fixture's behaviour unchanged.

Today the registry fixture's constructor copies every file from the server's Debug net48 output into a temp folder named after the port. It creates the _clientUpdate/modelli folder and rewrites 8085 to our port in _configServer.txt. It starts the server in a separate AppDomain on a background thread, then polls 127.0.0.1 on the port up to 150 times with 200 ms sleeps, throwing a new exception that wraps any startup error the thread recorded. It then copies db.mdb.sql and Settings.mdb.sql from the nsRifiutiP sources if they are missing and writes _configClient.txt. Its launch routine drives the login with a 100 ms timer. The timer fills cmbUtente and txtPassword, clicks OK and closes the MessageBoxForm that follows, and the routine afterwards checks that app.user.id is positive. The client fixture does the same work, except that it starts the server as a mono process.

The cause is plain duplication. I'll move the copied steps onto ClientFixture as Shared members that return or perform one thing each. One builds and returns the server folder. One waits for the port. One lays down the client files. The login helper becomes Shared as well. The registry fixture keeps only what is specific to it: copying its own assembly beside the server's, creating the AppDomain, calling fnCodiceCliente there, setting OFFICE_STAMPE, and running the steps through fnPasso.

The two fixtures start the server differently, so I won't merge their constructors or have one inherit from the other. Shared helpers let each keep its own start while reusing the parts that really are the same. The one real difference in the wait loop is the error check, because only the AppDomain thread has an error to report. The wait helper will take an optional function returning an Exception, not an Exception value. errore is a local the background thread assigns later, so passing it by value would freeze it at Nothing. Passing Function() errore makes the helper read the current value on every try. The mono path just omits the argument.

The login needs a similar hook. The registry fixture has to run login through fnPasso on its frmAvvio, while the client fixture calls the client's login directly. So the shared login takes the user, the password and, for callers that need it, the action that triggers the form. It returns whether a user ended up logged in, and the registry fixture throws "login" when it gets False. I still need to check that the shared version keeps the MessageBoxForm closing, stops the timer in a Finally, and still pumps Application.DoEvents after the login call, since the registry flow relied on all three.

Other things have to move with this. The cartella field disappears from both fixtures, and each helper computes the base directory itself, so I need to look for any test that reads c.cartella or the registry fixture's field. ClientFrameworkTests calls fnLogin on the instance and must switch to the Shared call. System.Net.Sockets is no longer needed in this file. The behaviour after 150 failed tries stays as it is today: the loop ends without throwing, and I'm keeping that as it stands in this step.

For tests, both fixtures should still come up against their own port in the same run. The registry fixture should still surface a server startup failure as an Exception with message "server" and the original as inner exception, not a silent timeout. Login as Amministratore/admin must still leave app.user.id positive, with tmrAvvio disabled after f.Show.